On the convert tab, entering an amount and pressing Convert before choosing both Country 1 and Country 2 produces a meaningless result: the amount is multiplied by whatever unset rate value is held, and a large nonsense number lands in the result box. Converting without a chosen pair should instead report an error telling the user to select both countries first, and leave the result box empty.

The convert handler parses txtAmount with double.Parse and multiplies it by currentRate. Empty or non-numeric input already throws, and the exception is reported in a message box. When no pair has been picked, though, currentRate still holds double.MinValue, which is probably its "no rate selected" sentinel. Nothing checks for it, so the multiplication goes ahead and writes a huge negative (or infinite) value into txtResult.

I want to throw an InvalidOperationException saying "Select Country 1 and Country 2 first." right after the parse, when currentRate equals double.MinValue. That routes the problem through the same reporting path as bad input, so I do not need a second message-box call. Putting the check after the parse keeps the parse error first when the amount itself is bad, and throwing before the multiplication leaves txtResult untouched.

The existing test fetches two rates, selects USD to GBP and converts 100 to 50. I am extending it to go back to tab 0, fill in 100 before any pair is chosen, and click Convert. The test should then assert that a box captioned "Currency Converter Error" appears and that txtResult stays empty. The box is modal, so PerformClick would block. The new helper starts a 100 ms WinForms timer, and its tick finds any open form that is not the CurrencyConverter, records its caption and closes it. The helper returns null if no box appeared, so a missing error fails the assertion instead of hanging. The amount line moves earlier because the later conversion reuses it.